The inertia-correction block of the dyno power calculation is hard to follow because its local variables are misnamed. The two values called `mydynoRPM` and `mydynoRPM2` are not RPMs at all but sample indices, and `wheelHPFactor`/`wheelHPFactor2` hold a torque that is added straight to the wheel torque, not a horsepower factor. Anyone checking or changing the inertia maths is misled about what each quantity means and what units it carries. The names should say what the values really are. The calculated torque and horsepower must not change. A similarly opaque name in the OBD reply check deserves the same treatment.

In this loop, after the brake MOI handling, the code sets `index` to half of `inertiaBufferLength - inertiaCutOffBegin` and places two averaging windows around `mid`. The first loop sums `dynoPulseT` and `dynoPulseT2` from `mydynoRPM - index + 1` to `mydynoRPM + index`, where `mydynoRPM` is `mid - index`. The second loop does the same around `mydynoRPM2`, which is `mid + index`. From those sums it gets drum angular speeds, takes an Euler difference over `deltaT` for `dOmegaDt`, and multiplies by `drumInertia` and `horsePowerCorrectionFactor`. That product goes into `wheelHPFactor`. It is added directly to `p.wheelTorque1`, and it is also multiplied by `p.roller1RPM` and divided by 7120.90898 to give the horsepower increment. The second channel works the same way.

The problem is in the names. `mydynoRPM` is only an index into `inertiaDataSet`. It marks the centre of the first window, and nothing in it is a speed. Anyone reading the roller RPM loops would naturally think it holds a speed. `wheelHPFactor` is worse. The code treats it as a torque: it is summed with `wheelTorque1`, and the comment above 7120.90898 describes turning torque × RPM into horsepower. Calling it a horsepower factor makes that line look like a units mistake when it is not. So I want the names to describe the values: `firstWindowMid` and `secondWindowMid` for the two centre indices, and `inertiaTorque` and `inertiaTorque2` for the correction terms.

I could leave the names alone and add comments. But the comments would sit far from the places where the variables are used, and the misleading name would still appear on every line that uses them. I could also pull the window averaging into a helper method. That is a larger structural change, and it would make it harder to confirm that the numbers are unchanged. A plain rename with no other edits is easy to review: each occurrence maps one to one, and the arithmetic, the loop bounds, and the order of operations stay as they are.

All the existing behaviour must stay the same under the new names. The NaN/infinity guard should still reset the torque term to zero when a window has a zero pulse period or `deltaT` is zero. The two "Load cell1+2 RPM" settings checks should still copy one channel's correction to the other, with the `rpm2Function` check running second, so the `rpm1Function` copy wins if both are set. The buffer-length comment that says which samples the windows cover still applies, because the index calculation does not change. I also need to make sure no occurrence is missed, especially in the two `for` headers, since an old name left there would not compile anyway.

In another file, the OBD reply check builds `"4" + commandString.Substring(1, 3)` to compare against the response. Its comment already explains that a positive reply repeats the request with mode + 0x40, but the variable is called `magicVar`. I'll rename it to `replyPrefix` there at the same time, again without changing any logic. It is worth searching the project for other uses of these old names, though they look local to their methods.

For testing, the key point is that the output is identical. A regression test should feed a fixed recorded `inertiaDataSet` through this path and compare `wheelTorque1`, `wheelHP1`, `wheelTorque2` and `wheelHP2` against values captured before the rename. It should include a case with a zero pulse period to exercise the guard, and a run with each "Load cell1+2 RPM" setting. For the OBD side, a reply like "410C…" for request "010C" should still be accepted, and a mismatched reply should still be rejected.